The GSD line handlers in this namespace call the reader through methods named with single letters: `a`, `b`, `c`, `d` and `q`. Some of these are overloaded, and `a` exists both as an instance method and as static methods on `GSDReader`. A reader of a call site cannot tell what it looks up or builds. That makes the operation, product and section-rate setup hard to review or change safely. Each of these reader calls should have a name that says what it returns or does, with behaviour left exactly the same.

In this handler, an operation is created when none matched. Its oper type comes from `reader.a(_rateId, _dataType)`. For a bad product id, the product category comes from `reader.d(_rateId)`. The rate type comes from `reader.c(_rateId)`, and the rate unit from `reader.b(_rateId)`. That rate unit is passed into two static `GSDReader.a` overloads. One returns the rate `UnitOfMeasure`. The other returns the representation short name that is looked up in `RepresentationManager`. Other handlers call `reader.q()` when points are assigned to the task region, and one comment even refers to it as `q()`. The logic is fine. The cost is that `a` means three unrelated things depending on receiver and argument count, so every call site has to be traced back to the reader.

I'm giving each method a descriptive name and not adding comments at the call sites. Comments would drift, and the overloads would still be ambiguous at every other caller. The instance `a` becomes `GetOperType`, `b` becomes `GetRateUnit`, `c` becomes `GetRateType`, `d` becomes `GetProductCategory`, and `q` becomes `CreateTaskRegion`. The two static `a` overloads get separate names: `SourceUnitOfMeasureFromRateUnit` and `GetVariableRepresentationShortName`. That split removes the reliance on arity to pick between them. The unit-of-measure name follows the existing `GSxUtilities.SourceUnitOfMeasureFromRateUnit` helper already used here for tank mixes, so the two read consistently.

This is a rename only. The arguments, their order and the surrounding conditions all stay as they are. That includes the forage check, `_isBadProductId`, and the `PointsAssignedToTaskRegion` and `ActiveTaskRegion.Load` guards. Every caller of these reader methods elsewhere in the project needs the same update. The compiler should catch most of them. The risk is an overload resolving to a different method after a partial rename, so each static `a` call needs checking against its arity. The comment that mentions `q()` should name the new method too. Any reflection or string-based references to the old names probably don't exist, but that is worth a search.

Since behaviour must not change, a test should run a GSD file through these handlers and compare the resulting operations. The checks are the oper type, the product category for a bad product id, and the section rate's rate type, unit of measure and representation. That covers both forage and non-forage harvest, and the task-region creation paths.